The location filter in the order-set code never takes effect. Both lookups that read the WART1 and WART2 numeric attributes for warehouse locations send SQL that the server rejects, so each comes back as an empty table. Since an empty result leaves the flag unset, the filter is quietly dropped and users see unfiltered results with no error. Both queries should be valid SQL, so that the attribute values load and the filter applies when the data supports it. A broken query should not go on masking the feature.

Right now two calls to FillDT with the "Lokalizacja" source build nearly identical SELECT statements. One reads isnull(SLOWNIK_PODR_ATRYBUTY.wart1, 0) as WART1 and the other reads wart2 as WART2, both filtered on ATRYBUT = 'LICZBA' with ID_POZ_SLOWNIKA_P in a subquery over XL_Lokalizacje joined to SLOWNIK_PODSET_POZ and SLOWNIK_PODR_ATRYBUTY. The results go to sdt1 and sdt2, and each is walked row by row with a counter it. The comment just above says FillDT returns an empty table on any error, the flag then stays false, and the filter is not added.

The cause is one character. In both strings the IN subquery closes with "= 'MAGAZYN')" and a comma follows directly, before "AND dbo.XL_Lokalizacje.LK_KONIEC like ...". A comma between a closed IN (...) predicate and AND is not valid T-SQL, so the server rejects the batch at parse time. FillDT swallows that failure and hands back an empty table. The foreach loops never run, it stays 0, and the flag is never set. That is exactly the silent failure the comment describes, and it explains why the filter never appears.

The fix is to delete the stray comma in both statements and change nothing else. I considered wider edits, such as folding the two near-duplicate queries into one that returns both columns, or building the string from a shared fragment so the two can't drift apart. Those would be reasonable later, but the two queries already share this defect. A rewrite would mix a syntax fix with a structural change and make any later behaviour difference harder to trace. Keeping the edit minimal keeps the loops, the counter and the flag logic exactly as they are.

Removing the comma makes the statement parse, but it may not make it fully correct. The trailing condition refers to dbo.XL_Lokalizacje.LK_KONIEC and Nexo.InsOpt.dbo.SLOWNIK_PODR_ATRYBUTY.WART1 (or WART2) from the outer WHERE. The outer FROM lists only the linked-server SLOWNIK_PODR_ATRYBUTY, and XL_Lokalizacje appears only inside the subquery. SQL Server will probably still reject that reference at binding time, and FillDT would again return an empty table. I need to run the corrected text against the database before I trust it. If binding fails, that condition probably belongs inside the subquery, but that is a separate decision about intent. I also want to confirm that the four-part name through the Nexo linked server resolves in the environment where this runs.

Other edge cases come from the data. If no location row matches, both tables are empty and the flag staying false is correct. A null wart1 or wart2 becomes 0 through isnull, so the loops will see 0 and not DBNull. Whatever handles the values in the loop bodies should cope with that. Nothing else in the file should need to change, because the surrounding code only reads the WART1 and WART2 columns and those aliases stay the same.

A test should check that both query strings parse without error, for example with SET PARSEONLY or by running them against a test database. It should also check that a fixture with matching LICZBA and MAGAZYN attributes returns non-empty sdt1 and sdt2, so the flag ends up true and the filter is added. A second fixture with no matching locations should leave the flag false. Ideally the test would also fail loudly if FillDT hits an error, rather than only seeing an empty table, since this bug stayed hidden for exactly that reason.